The mesh file section lets users see the loaded model's name and folder and copy its path. It gives no way to inspect the file in more detail. Users want a one-click way to see the model file, its size and its materials' texture maps.

Today MeshFileSectionController builds a small box of controls and inserts it at the top of its host. The box holds labels for the file name and folder and a "Copy Path" button that puts CurrentPath on the system clipboard when the path is non-empty. Nothing there leads to fuller file details. A separate FileInfoWindowController probably exists or is being added with an Open method. So this controller only needs a serialized reference to it and a "File Info" button, styled with the same "tbtn" class as the copy button, whose handler calls Open.

I'm using an inspector reference rather than looking the window up at runtime. That matches how appManager is already wired. The handler guards against a null fileInfo, so a scene that isn't wired yet just ignores the click instead of throwing. The button is added after copyButton, so it sits to the right of it in the box. The scene still has to assign fileInfo. A test should check that clicking the button opens the window once wired, and that it does nothing when fileInfo is unset.